Several places in the qualitative analysis code call the highlight-state helper as if it were bound to a particular instance, though it probably does not need any instance state. The helper should become shareable and usable without an object, so every call site has to agree with that. The highlight syncing between source items and generated spectra must stay exactly as it is.

Right now this file calls this.SetHighlightState in two blocks, and another file does the same. Both blocks sync highlighting when a spectrum is generated from a source item. If generatedFromItem is not highlighted, it is turned on. The new item is then highlighted when spectrumHelper.HighlightState is true and it is not already highlighted, and it is explicitly un-highlighted otherwise. The other file does the same for diChrom and new_mass_spec_di. I plan to make SetHighlightState static, probably moved somewhere shared, since it seems to work only on the item and the actions list it is given; I still need to confirm it touches no instance fields. C# will not let a static method be called through this, so every qualified call has to lose its qualifier. I could keep it an instance method and leave the calls alone, but then it stays tied to one class for no reason.

The logic itself does not change. The Highlighted checks, the branches and the arguments all stay the same, so the source-item highlight and the following ItemStateChange deltas behave as before. Other call sites elsewhere in the project still need a search so the build compiles. A test should check that generating a spectrum highlights its source item, and that the new item's highlight follows spectrumHelper.HighlightState in both the true and the false case.